The cotton-ball script for this lab object (MianHua_047) is hard to read in two places. The variable that remembers the previous parent container is called just `text`. The code that sets the body material's alpha builds each colour through a chain of throwaway locals. A maintainer wants both spots readable at a glance, with exactly the same behaviour: the same parent-change detection, and the same opacity rule for wet and dry cotton.

In the update logic, the cotton stores `labObj.parentName` before it works out which container the fire position sits in. Afterwards it compares that stored value with the current parent and sets `isAutoFanYingNeedUpdate` on the chem container when they differ. The stored value lives in a local named `text`, which says nothing about its purpose. I'll rename it `oldParentName` at the declaration and at the single comparison. Both uses sit in the same method, so nothing else refers to it.

Further down, the body material alpha is set to 1 when `all_yeti_tiji` is above zero and to 0.7529412 otherwise. Each branch copies `MatBody` into a local, reads `MatBody.color` three separate times into `color4`/`color5`/`color6` (or `color`/`color2`/`color3`), pulls out r, g and b, and then assigns a new Color. I'll collapse each branch into one assignment that reads the r, g and b of `this.MatBody.color` directly and passes the same alpha constant.

The result should be identical. `Color` is a struct, so every read returns a copy. The old locals only held the same material reference and the same copied values, and `MatBody` should return the same material on each read within one call, though that is worth a quick look. I'll keep the exact alpha literals. A test only needs to check that wet cotton renders with alpha 1, dry cotton with 0.7529412, that RGB is unchanged in both cases, and that moving into or out of a container still flags the reaction update.